Generating cross-section terrain onto a raster gives poor results between cross sections. With overbanks excluded, the channel limits come from the upstream cross section only, so where the downstream section's banks sit at different stations the channel is clipped or widened wrongly. Elevations come from a reach TIN lookup that can come back empty and leave holes. Wanted: each cell's elevation should blend the two bounding cross-section profiles by how far along the reach it lies, and the channel should follow both sections' banks. Progress for the georeferencing and overviews step should also reach the user.

Today GenerateXSTerrain loops over the reaches and takes xsis.Tin(ireach) for each one. It skips a reach only when the raster does not overlap it. For the rest it rasterizes each triangle. The callback gets a cell index, an lhsM value and a valueAtM. With includeOverbanks off, valueAtM is treated as a station and checked against xsUs.LeftBankStation and RightBankStation, which come from the upstream profile only, as the old comment admits. The elevation then comes from GetPointMOfTriangle followed by GetZofPointM on the reach TIN. A result of -9999 leaves the cell untouched. So channel limits ignore the downstream section, and any spot where the TIN lookup fails keeps its current value.

The root problem is that M is a raw station on one cross section. I'd rather rasterize a normalized TIN per reach. In it Z runs from 1 at the upstream XS to 0 at the downstream XS, and M runs from -2 at the left edge, through -1 and 1 at the banks, to 2 at the right edge. Then the channel test is simply whether M lies between -1 and 1, which is correct for both sections at once. To get an elevation I map M to a real station on each bounding section with a per-XS station function. I query each Profile at that station and weight the upstream value by the interpolated Z (lhsM) and the downstream value by 1 - lhsM. The old route, a point-in-triangle lookup on a second TIN, could be patched to respect both banks, but it would still depend on the -9999 path. Interpolating straight from the profiles is simpler and always gives a value. The profile type I need is the general Profile with Query, not RASXSProfile, and I need a station computer from xsLayer for each node.

On edge cases, the normalized TIN may not be available for a reach, for example when the cross sections are degenerate. So I check for Nothing before calling Overlaps. The rasterizer can still report cells outside the tile. I check the bounds against values.Length directly instead of calling IsIndexInRange. Where reaches overlap, the later reach keeps overwriting, as before. Since there is no -9999 guard any more, I need to look at what Profile.Query returns when a station falls past the profile ends. If it can return a nodata value, it would now be written into the cell.

In the same file the GDAL step assigns ReportProgress to ReportProgressGdal, but it builds GDALProgressTracker with no reporter, so the tracker probably has nothing to forward to. I'll pass ReportProgress into its constructor. I'll also keep ReportProgressGdal and ReportProgressHist here as small wrappers around SharedData.GetProgressReporter, with their stage labels, so the messages name the stage.

Other code has to support this. xsis needs GetNormalizedMTIN, and xsLayer needs GetProfile returning Profile and GetStationComputer. The M-to-station mapping has to send -1 and 1 to each section's bank stations and ±2 to its ends. Any other callers that relied on GetProfile returning RASXSProfile need checking.

A test should build a two-XS reach where the bank stations differ between the sections. With overbanks excluded, it should check that a cell inside the downstream banks but outside the upstream banks is now filled. It should check that cells next to the upstream section take the upstream profile elevation, and that a midway cell gets about the average of the two profiles at the matching stations. Two more checks: a reach with no normalized TIN is skipped without error, and cell indices outside the array are ignored.